The platform's code still lives under the old `_3S.ElreVia` root namespace. Everything needs to move to `PELTELOR.ElreVia` so callers and plugins see the ElreVia types under the new prefix. The library-manager save event args file must follow.

This file declares its types in `_3S.ElreVia.LibManObject`. That includes the event args handed out while a compiled library is saved, which write auxiliary files straight into the archive. It imports `_3S.ElreVia.Core`, `Core.Components`, `Compression.Zip` and `Core.Objects`. The rename of the root prefix to `PELTELOR.ElreVia` is happening across the codebase. The LibManObject, Core, Compression and other namespaces it depends on are moving too. If this file kept the old prefix, those imports would stop resolving, and other files would fail to find its types under `PELTELOR.ElreVia.LibManObject`.

The change is purely textual. I swap the prefix in the using directives and the namespace declaration, and keep the sub-namespace paths and their order. A type alias or a second compatibility namespace would only keep the old name alive. Fully qualified references in method bodies or strings probably still need a search, and so do reflection-based type names. A clean build of the solution is the real test. I should also check that no leftover `_3S.` tokens remain.